The reward-icon code in LevelUpPanel_ is hard to read. Almost every child lookup is wrapped in a redundant cast, for example to Transform around FindChild results, around RewardObjects entries, and to BoostData around items of a typed list. The icon offset and fade logic also passes values through throwaway locals such as Blend, Blend2 and shiftedRightX. Please tidy this so the intent is obvious at a glance, in line with the naming and cleanup being done in the sibling menu scripts. Behaviour must not change: icon layout, textures, text, level plates and fade timing must stay exactly as they are now.

UpdateRewards does several things in order. It destroys any reward icons left from a previous level-up and clears RewardObjects. It gathers RevardTicket entries, including one per BoostData returned by GetNextLevelBoost. It instantiates an icon per reward and pushes icons whose local x is beyond ±0.1 a further 0.1 outward. It then fills the texture, description, shadow and level text, and builds an AnimatedRewardObject whose Anim2 starts at -i. A separate loop lerps Anim toward 1 and writes it into the alpha of the description, the level text and the shadow (at half strength), and into the back plate's _Blend. All of that works. The only problem is how noisy it is to read.

The noise comes from casts that add nothing. NewBoostArr is already a List<BoostData>, so casting each element to BoostData is redundant. FindChild already returns a Transform, so wrapping each result in a Transform cast just adds parentheses. The same is true of newAnimatedReward.Root and of the entries of RewardObjects, which the code can reach .gameObject on directly, so that list is probably already typed as Transform. The nested form is the worst case, where a TextMesh cast sits around GetComponent, which sits around a Transform cast around FindChild. It makes the text and shadow lines hard to tell apart. The temporaries in the offset block and the fade block each hold a value for one line and are then written straight into a Vector3 or Color copy.

I am keeping the edit purely mechanical. One option would be to switch to the generic GetComponent<TextMesh>() or to cache the FindChild results in locals. That is a bigger stylistic step and would reorder lookups. The sibling scripts in this cleanup keep repeated FindChild calls, so I keep the typeof-based GetComponent and repeated FindChild calls too and only drop the outer Transform and BoostData casts. The copy, modify, write-back pattern for localPosition and color has to stay, because these are structs returned by value. I will write shiftedRightPos.x += 0.1f and shiftedLeftPos.x -= 0.1f instead of computing the value into a separate float first. In the fade loop, ao.Anim and ao.Anim * 0.5f go straight into the alpha fields.

I need to read the boundaries carefully so nothing shifts. The offset conditions stay strict: greater than 0.1f and less than -0.1f. An icon sitting at exactly ±0.1 or nearer the centre is not moved. The else-if order stays the same. The shadow alpha stays at exactly half of Anim. The text alpha and level text alpha stay equal to Anim, and _Blend still gets ao.Anim. The Anim2 = -1 * i stagger is untouched. The LevelPlane and LevelText renderers are still enabled only when Level is greater than 1, and disabled otherwise. The destroy-then-clear order at the top of UpdateRewards also stays, so repeat calls still do not stack icons.

Nothing outside this file depends on these casts, since they only affect expressions inside the method. The same temporary-variable fade pattern is being removed from Menu_LevelUpSc as well, and names are being tidied in Menu_LevelIndiSc and LevelUpPanelManager, so this file will match them. I should still check that RewardObjects really is typed as Transform. If it were a non-generic collection, dropping that cast would not compile.

For verification, the main check is that the project compiles and the panel looks identical. A level-up that grants several boosts should show icons at the same positions, with the outer ones pushed 0.1 outward. The textures and localized descriptions should be the same, and level plates should appear only when the level is above 1. The fade-in should stagger one icon per second, with shadows at half opacity. Triggering a second level-up should still leave a single set of icons.